The daily reward streak breaks for players who come back every day. It resets whenever more than 24 hours pass between logins, so someone who plays late one evening and a bit later the next evening loses the streak. The streak should continue on any login during the next calendar day and reset only when a whole day is skipped. Two display problems come with this. From the third day on, claimed days get their check marks but not the claimed frame. After accepting the consent prompt, the splash screen may not appear. Both should look right.

The streak check now takes the current time minus the last login and reads TotalHours. It sets RewardStreak to 0 when that is 24 or more. The comment beside it claims this keeps a streak across a calendar-day change, and it does for short gaps like 23:00 to 10:00. But any next-day login more than 24 hours after the last one resets the streak, for example yesterday 09:00 and today 10:00. That is the complaint: the rule counts elapsed hours, and players think in calendar days.

I'll compare dates instead. Subtracting lastLogin.Date from currentDate.Date and reading TotalDays gives a whole number of calendar days. A value of 1 means "next day" at any hour, so the reset condition becomes cal > 1, and the debug log and comment should say days. A value of 0 is the same day and doesn't reset here; paying only once per day is probably handled further on, and that still needs a look. A negative value from a clock set backwards also won't reset. Tests should pin a last login at exactly the start of yesterday, which is more than 24 hours ago but still the previous day. The streak should advance and the right reward should be paid. A login two days back should still drop the player to day one.

In the reward switch, the branches that pay 7, 10, 15, 20 and 30 coins turn on claimedDaysCheckMark for each claimed day in a loop. They never change daysFrameImg, so those days keep the unclaimed frame. I'll set each one's sprite to claimedFrame in the same loop, so frame and check mark always match. The earlier branches are probably correct already, but I should confirm that.

The consent accept handler hides euConsentPanel and starts LoadSplash. It never activates splashPanel, so if the panel starts inactive, and the scene setup now creates it that way, nothing is visible during the splash. I'll activate splashPanel before starting the coroutine. Tests that go through the splash should still work with the panel starting hidden.